The breakdown HUD has no tire-pressure warning, even when the descriptor provides an icon for it. A HUD whose descriptor leaves the motor-failure icon unassigned also misbehaves when indicators refresh or the engine overheats. Prefabs that leave out optional icons should work, and a tire-pressure failure should light its icon under the same engine/key rules as the other plain indicators.

Today the setup code registers sprites for each optional icon that is set, ending with LowCooling, but has nothing for tire pressure. So a TirePressureFailure value on the data bus never reaches an icon. I'll register the descriptor's TirePressure image under DataBusKey.TirePressureFailure, using the same truthiness check as LowCooling. It then behaves like any other plain indicator. DisplayIndicators calls SetActive on _descriptor.MotorFailure without checking it, while the next line already guards LockedDoors with ObjectUtil.IsNotNull. OnOverheating always pushes an EngineFailure breakdown state, whether or not a motor-failure icon exists. I'll guard both with the same IsNotNull pattern. I could make SetActive itself tolerate null, but the file already guards the LockedDoors call, and I'd rather stay consistent. OnEngineFailure probably needs the same review.

The other pieces belong with this. The BP constructor of BreakdownHandler should chain to the HDES_Breakdown constructor so it actually drives icons. SetLockedDoor should return early without a LockedDoors image. LateCall should relight the current additional icon only if it was lit when the warning appeared. Tests should cover tire pressure following its key and the engine-running gate, and unassigned MotorFailure and LockedDoors not breaking the other icons. They should also check that a cleared puncture stays hidden after the door warning, and that a handler built from an HDES_BP_Breakdown lights its fuel icon only once the engine runs.